The menu assistant's import flow is out of step with the rest of the module. The method that opens the file dialog and imports a menu is a plain private method, so the view has no command through which it can start an import. Word pages are turned into candidates by a view-model-local helper, when they should be built the same way as other candidates. Import-history saving has also grown an extra argument that the callers here do not yet supply. Menu import should be startable from the UI, and Word and other imports should both keep recording history.

Today `ImportMenuAsync` opens an `OpenFileDialog` and branches on the extension. For `.docx` it reads pages with `WordMenuImportService`, which logs diagnostic steps through `_logger`. It maps each page through `CreateWordCandidate`, applies known-format learning and replaces `ImportCandidates`. It then calls `SaveImportHistoryAsync` with the path, the first candidate's menu type (empty when there are none), a clean count and a flagged count, and sets `ImportSummary`. A candidate counts as clean when its `Warnings` is null or whitespace. The earlier path above it, which builds the "识别菜单" summary, calls the history save the same way. Because `ImportMenuAsync` carries no `[RelayCommand]`, the toolkit's source generator produces no command for it, so nothing in XAML can bind to it.

The plan has three parts. I add `[RelayCommand]` so the generator exposes an async command that the view can bind to. For Word, I build each candidate through `MenuImportCandidate.From`, passing the page's `Menu`, the source path, the label "Word", the raw text and the page number. Candidate construction then lives with the model rather than in a private helper here, and the page number and raw text still reach the card, so flagged cards can still point back to the source file. `SaveImportHistoryAsync` now takes a trailing boolean, and I pass `false` at both call sites. My reading is that this flag marks a special kind of import, such as a re-recognition or a sync-driven one, and neither of these paths is that. I still need to confirm what the parameter means before I settle on `false`. I could keep `CreateWordCandidate` as a thin wrapper over `From`, but it would only add indirection.

With the helper gone, the `TalriVel.Module.MenuAssistant.Data` and `TalriVel.UI` usings look unused, so I drop them. I need to check that nothing else in the file depends on them, because a build error would show that at once. The counting logic stays as it is. It computes clean and flagged counts twice, once for history and once for the summary, and an empty candidate list still produces an empty menu type with zero counts. I also need to check that the XAML binds to the generated command name, and that any other callers of `SaveImportHistoryAsync` are updated for the new argument.

Tests should pin down three things. A Word import yields one candidate per page, carrying the path, the "Word" source, the raw text and the page number. History is saved with the correct clean and flagged counts and `false` for the new flag, including when no pages are found. The import command exists and runs the same flow that `ImportMenuAsync` does.